Events that an IO-Link master reports for a port never reach the device plug-in. Reading an event always comes back empty, so diagnostics and warnings from devices go unseen. Each reported event should be readable from the device on that port, with its hex code, name and description.

Right now the clsMaster constructor stores the LLI and project id and sets up the master ports, but it never registers with the master's CI event mechanism. On the device side, ReadEvent simply returns Nothing. I want to register a handler through vMCI.IOL_EventRegister right after Init_IOL_Master_Ports, guarded for a missing vMCI. The handler looks up the port by its CI port number and pushes the event onto that device's EventQueue. I'm queueing events rather than handing them straight to the plug-in because the plug-in pulls them with ReadEvent at its own pace. Events can arrive on another thread, so both the enqueue and the dequeue take a SyncLock on the queue.

Edge cases: an unknown port, or a port with no device, drops the event quietly. The CI port number probably equals the IOL_Master_Port index, but that needs a look. ReadEvent then dequeues the oldest event. It takes the name and description from the device type's EventCollection, or from StdEventCollection when there is no device type. Tests should check that events come back in arrival order, that an empty queue gives Nothing, and that the code is formatted as "0x" with four hex digits.